A dynamic image can only take its picture from a fixed file path. Label projects linked to a database also need images whose path is read from a field of the current record, or whose picture is stored in a field. The way each image gets its source should be a setting that users can choose and that is saved with the project.

AGEDrawableDynamicImage inherits AGEDrawableDynamicImageBase and has no way to say where its picture comes from. The new ProjectContext database part resolves "[Column]" fields through the DBImageNeeded hook, which takes an AGEDrawableDynamicImage. For that to work, each image needs to record its source kind: an absolute path, a path held in a DB field, or a blob. I'm adding a public enum, SourceTypeEnum, with explicit values AbsolutePath = 0, DBPath = 1 and Blob = 2, and placing it at file level so ProjectContext and the editor can refer to it without qualifying it. The explicit numbers keep any saved value stable. AbsolutePath is 0, so it is probably the default that existing images fall back to. The SourceType property and its serialization still need to be checked.

There is also a fix in GetMaskPath of AGEDrawableEllipse. It now writes Drawing2D.GraphicsPath in full, matching its return type, instead of relying on an import. Tests should check that the default source is AbsolutePath and that the chosen value survives a save and reload.